The invoice window's code has names and forms that mislead readers. A list of all distinct tax rates is called as if it held the single standard rate. The supplement dialog gets an empty object initializer that adds nothing. Readers confuse the list with the computed standard rate. The code should say what it means, and the displayed invoice and dialogs must behave exactly as before.

In RechnungFenster, the ordering step gathers the distinct Steuersatz values of the positions into a variable named standardSatz. That variable is only used for its Count, to tell whether the invoice mixes tax rates. The real standard rate is computed next, into the decimal standard, by grouping positions by rate and taking the group with the largest GesamtNetto sum. Having standardSatz and standard side by side invites someone to think they hold the same thing, and the only use, standardSatz.Count > 1, reads oddly. I rename the list to saetze and update both places that read it: the ternary that computes standard and the check that builds the "% USt" hint per position. Nothing else refers to it, since it is a local. The logic stays identical. With a single rate, standard is 0m and no hint appears. With several rates, only positions off the dominant rate get one.

In ZuschlagNeu_Click, new ZuschlagDialog(new() { }) passes a target-typed new with an empty initializer. I drop the braces. This keeps the same constructor call and the same default object.

Similar cleanups in other files, such as the redundant FrameworkElement cast and the byt variable in EingangView, come from the same pass. There is no behaviour to test beyond checking that mixed-rate invoices still show the hint only on non-dominant rates.